The class that wraps Revit transactions goes by the unclear name `IxneZo`. Every command class that holds a transaction container refers to it by that name, which makes the code hard to read and search. It should be called `TransactionContainer` everywhere it is used, with no change in behaviour.

`SetBaseToposurface` stores a private `m_TransactionContainer` field typed as `IxneZo` and builds it in the constructor from `m_Document`. The same pattern repeats in `ImportLandXMLManager`, `GrowthSimulation`, `FenceCreation`, `PlantBooklet`, `Annotation` and several other classes. Some of them also expose it through a public property named `TransactionContainer`, whose type is the unclear `IxneZo`. That name says nothing about what the type does, so readers have to look it up every time. I am only renaming the type and keeping the constructor signature, so every call site changes in the same mechanical way.

The type declaration itself changes in another file. Where a property is already named `TransactionContainer`, its type will now carry the same name. C# allows this, but I should build to confirm that nothing inside those classes tries to use the name as a type where the compiler would resolve it to the property. Other names in the same style, such as `IxteRel` and `VelraRio`, stay as they are for now. For tests, a clean build plus one command that starts and commits a transaction is enough.